Inserting a new part leaves its in-memory ID unset, even though the database assigns the number by auto increment. Anything that follows the insert, such as the part's site data or a caller reloading, updating or deleting the part, then works with the wrong key. After an insert, the part should carry the number the database gave it. The namespace also moves from ZendaVia to Platform.

Right now the insert path in Part assigns the command parameters, forces "ID" to null so the database numbers the row, and runs ExecuteNonQuery. It then goes straight to CreateNewSitePart and returns rowsAffected. The ID property never gets the new value, and the old comment says the auto increment cannot be read back for SQLite, T-SQL and OleDb. CreateNewSitePart probably relies on ID to link the site part, so it would link to the wrong key. I'll call GetLastKey(null, true, conn, null) on the same connection right after the insert and before CreateNewSitePart, then reword the comment to match. Using the same connection matters because last-insert-id style lookups are usually per connection.

The Part namespace moves to GalviDex.Platform.WTEntities, together with the sibling entity files. A test should insert a part and check that ID > 0, that a site part exists for that ID at the selected site, that the part can be reloaded, updated and deleted by that ID, and that deleting it also removes the site part.